Loot bags can hand out loot that the game probably never acts on. Every loot a bag can hold should have a real effect, whether in its slot, for each dungeon, or in fights. Players are also unsure what happens when they back out of salvaging: cancelling the salvage menu should close it and return to the slot's menu, with the item still in its slot and no errors. Both behaviours need tests so they don't regress when loot data or menus change later.

Any entry in res.items_loot whose loot_type is item.LOOT_TYPE.loot can end up in a bag. Only some item_loot.TYPE values are acted on anywhere: in the slot through guiController.AddLoot, by the ring each dungeon, or in fights. An entry with any other type would fill a slot and do nothing. Rather than checking item by item, I want one data-driven test. It loads resources with Play.Menu() and asserts that every bag-eligible item's type is in the acted set: attack_type, armor_type, agil_type, hmask_type, ringHealth_type, shield_type, spikes_type and res_stone. Any future loot.xml entry with an unhandled type then fails straight away.

The existing test that fills all four loot slots uses Gauntlets, Boots, Helmet and Lantern. Lantern probably falls outside that acted set, or stops being bag loot once the data is cleaned up, so I switch it to Armor. The slot-filling and attack assertions there stay as they are; I still need to check that Armor exists in res.items_loot. Making the loot data satisfy the new test is probably work in loot.xml or the loot code, and I need to confirm which entries break it.

For salvaging, the test starts a paladin run, adds Gauntlets, presses the first loot slot, then salvage_rune, then menuExit. The press assertions make sure those buttons really exist. After that, menu_salvage(Clone) must be gone, salvage_rune must still be found (so the slot's menu is back), the slot must still be btn_baseLoot.STATE.filled because cancelling must not consume the item, and Host.errors must be empty. If the salvage menu's exit currently closes both menus or clears the slot, the menu code needs fixing as well.